The three `GetTrack` calls in the bill-number function leave one argument slot empty: the string parameter right after `bUnattended`. They rely on whatever default `GetTrack` declares for it. That hides what the function actually passes, and the calls would break or change meaning if that parameter stopped being optional or its default changed. Other engine functions are being brought in line so every argument is stated. The bill-number function should pass an explicit value there too, with reopening a table or an offset track behaving exactly as it does now.

There are three places in this function where I reopen a track with `objTrack.GetTrack`. One uses `cTransaction.eTrackType.eTable` with `SelectedTable.m_lTableNo`; the other two use `objTrackType` and `objOffset`. All three pass a long positional list. Between `bUnattended` and `objRearDisplay` there is a bare comma, so the compiler fills that slot from the declared default of `GetTrack`. Every other argument is already explicit, including `String.Empty` for two earlier string slots, `False` flags and `Nothing`. This single gap is the odd one out.

Leaving an argument out means the call silently depends on the callee's declaration. If that parameter loses its `Optional` marker, the call stops compiling. If its default changes, the call quietly changes behaviour. A reader also cannot tell from the call what is sent. Other engine functions are being tidied the same way; for example, `DutchPrint_Function` spells out its `GetTrack` gaps and a `frmEntry` call gets explicit `False` and `String.Empty`. So this function needs matching treatment.

The fix I want is to fill the gap with `String.Empty` in all three calls, since the slot takes a string. I could use named arguments for just that one parameter instead. But mixing a named argument into the middle of a long positional list is awkward, and the neighbouring calls already pass values positionally. A literal keeps these three calls consistent with each other and with the `DutchPrint_Function` call. I would rather not add a wrapper or overload for `GetTrack` either, because that widens the change for no gain. The one thing I still need to check is that the declared default for that parameter really is an empty string, or something the callee treats the same way. If it is `Nothing` and `GetTrack` tests for `Nothing` specifically, `String.Empty` would change behaviour and I would pass the matching value instead.

Nothing else in the function needs to move. Each call is still followed by `.m_objTrans` being read into `objTrans`, and the following `IsNot Nothing` check is unchanged. So if `GetTrack` finds nothing, the caller still ends up with `Nothing`, because `objTrans` is ByRef. The `"BillNumber_Function"` label, the session and `szAppPath` arguments stay as they are. All three call sites must get the same edit, because any one missed would still depend on the default. I should also search for other `GetTrack` callers that still skip this slot, though they may be handled separately.

A test should confirm that behaviour is unchanged across all three paths. Reopening by table number should return the same transaction as before. Reopening by track type and offset should too, both in the nested branch and in the outer one. When no track exists, `objTrans` should end up as `Nothing`. It is also worth running once with `bUnattended` set, since that argument sits right beside the changed slot and a shifted position would show up there.